The device information page throws an InvalidCastException when code-behind asks for a brush from a resource that is stored as a colour, such as "TableBorderBlue". The XAML row template already reads that same key as a colour. Code-behind lookups should turn a colour into a solid brush, the way StaticResource does in XAML, so one resource can serve both uses.

StaticResource<T> looks up the key in the page's Resources and then in Application.Current's Resources, and casts whatever it finds straight to T. A key found in neither place throws KeyNotFoundException. If "TableBorderBlue" is defined as a Color and the page asks for StaticResource<Brush>, the cast fails with InvalidCastException. XAML hides this mismatch because its StaticResource converts the value, and the row template reads the key as a colour. I don't want to split the resource into a colour entry and a brush entry. Instead the helper should do the conversion XAML does.

The rule should stay narrow. When the found value is a Color and T is exactly Brush, the helper returns a new SolidColorBrush wrapping that colour. Every other mismatch still throws InvalidCastException, and missing keys still throw KeyNotFoundException. I'll update the doc comment to match. The call site that asks for a brush probably also needs a look. Tests should check that a Color resource requested as Brush comes back as a SolidColorBrush with the same colour, that a Color requested as Color is unchanged, and that the two exceptions still occur.